The interactive host has no way to open a child form that the current form is waiting on. Users want a command that opens it and adds it to the stack of open views. Closed views must then be cleaned up correctly even when they are not at the top of the stack.

Today the command loop has "return", which hands data back to a waiting form. If no form is waiting it prints "no form waits for data". There is no command that opens the shown child form as its own view. After each command, the loop checks a single static View.IsClosed and pops only the last entry of views. That only works while views behaves as a strict stack with one live view at a time. I want a "child" command that calls client.OpenShown(), prints the same message when it returns null, and otherwise appends the new view to views.

Once several views can coexist, a static flag and popping the tail are both wrong. A closed parent beneath an open child would never be removed, and a closed child would be confused with its parent. So IsClosed probably has to become an instance property on View, with OpenShown returning such an instance. The cleanup then becomes views.RemoveAll(v => v.IsClosed). Other users of View.IsClosed still need a look.

Tests should pin down three things:
- "child" with nothing waiting prints the message and leaves views unchanged.
- A child that is opened and later closed is removed while its parent stays.
- Closing a non-top view removes exactly that view.